Cup types are spread across several separate enums with conflicting names for the same values. The footer badge check uses one, formation editing another, the cup stats and results a third, and the ranking screen a fourth. Reading the saved entry cup type or a server cup_type means guessing which enum and which member name applies. I want every consumer, starting with the menu footer badge, to agree on one cup type vocabulary.

In MenuFooter the badge check casts SaveDataManager.Data.m_EntryCupType to EntryCupType. It returns false for NONE or a zero schedule value. It then branches on WC_PLAYER, going through CupScheduleDataManager, and on REGULATION, going through RegulationCupScheduleDataManager. The name WC_PLAYER says nothing about it being the schedule cup. Other screens describe the same integers as CUP_TYPE.OFFICIAL, A.ac.CWC_1 or CupManager.CupType.CUP, so a wrong case is easy to write and hard to spot. I'm moving everything onto the shared CupType enum. Its SCHEDULE is 1, REGULATION is 2, CHALLENGE is 3 and NONE is 0, with aliases for the names other versions use for the same values.

Swapping the enum here only preserves behaviour if the old EntryCupType values line up. I still need to confirm that EntryCupType.NONE was 0, WC_PLAYER was 1 and REGULATION was 2, because the saved integer is cast directly. The NONE-or-zero early return has to keep its meaning, and a challenge entry should still fall through both branches. Once every caller is moved, the old enums can probably go. A test should feed m_EntryCupType values 0, 1, 2 and 3 with a nonzero schedule value and confirm each is routed to the schedule branch, the regulation branch or neither, exactly as before.